Several game behaviours have no test coverage, so regressions in them slip through unnoticed. The level reader must release its file after reading and must refuse a truncated level with an I/O error, not hand back a half-filled one. Collinear segments must only count as touching when they actually overlap. The hero's collision box must be centred on his position. Level times must show hundredths as two digits. Cube faces must be shown and hidden correctly. Action identifiers must compare by value. Painting an empty cell must change nothing. I want tests that pin all of this down.

This is test-only work. I'm extending the existing rules test class, which already round-trips a level through DBXReader_LevelInGame and checks keyboard pause input. Each new test targets a behaviour that can break without any visible failure. I'm not claiming here which of these currently hold. Running the tests will tell me that, and any that fail point at production code that still needs a look.

For the level reader I add two checks to the existing round-trip test. First, after reading, I open the same file with FileShare.None. That open only succeeds if the reader released its handle, so a leaked stream shows up as a failure. Second, I write a copy cut to its first 40 bytes and expect DBXReader_LevelInGame to throw some IOException. I use ThrowsAny because EndOfStreamException or a plain IOException should both pass, and the point is only that a short file is not quietly accepted as a level.

MathH's segment code has a fragile case: segments on the same line. I test two vertical segments on x = 1 that are far apart. Intersects_bool must be false, Intersects must return Vector2.Zero, and IntersectsLineToRectangle_bool must be false for a rectangle whose left edge lies on that line. I also test two overlapping horizontal segments with the second one given right to left. They must intersect, and the reported point must be (5, 0), the start of the overlap. A circle fully inside a rectangle must count as colliding with CircleRectangleCollide, because a check that only tests edges would miss that case.

For Hero, I construct him at (3, 4) and check the centre of calculerHeroColRect. It should be at -3 in X and at -4 minus half of PIED_SIZE in Y, with a tolerance of four decimals. The negated coordinates match how the rectangle seems to be expressed, and I should confirm that sign convention before relying on it.

The time display is a private getScoreString taking an int. GameLevel's constructor probably needs graphics and content, so I create the object with RuntimeHelpers.GetUninitializedObject and call the method by reflection. This only works if the method reads no fields. 63 must give "1.05" and 60 must give "1.00", which catches "1.5" and "1.0". Those values assume 60 ticks per second. For OptimizedCube, setting a top face id of 1 must produce six vertices in _verticesOther, and -1 must clear them. OptimizedCube32 gets the first of those checks for its left face.

PenActionIdentifier, PaintActionIdentifier and ModelActionIdentifier go into a HashSet, and fresh equal instances must be found in it. That requires matching Equals and GetHashCode. A paint identifier that differs in one argument must not be found, and one ModelActionIdentifier uses a null model so null fields get hashed too. For BlockMatrix, a tiny level built with FLAG_PART1OF2 and FLAG_PART2OF2 must mark the cube at [1,2,1] as existing in both halves. PaintSide on an empty cell must leave it empty. In BlockMatrix32, painting an empty neighbour must neither create it nor change idxFront of the existing cube in lst[0].